The brightness-normalization function stores its scale factor in a variable called `beratK`. The name is unclear to anyone reading the code. Nothing in the function explains it, and it does not match the surrounding English comments. The variable should have a descriptive name so the arithmetic is easy to follow and review. Behaviour must stay exactly the same.

Inside ImageProcessNormalizeFunctions, the function caps `normalizeK` at `Math.Min(targetBrightness, maxBrightness)`. It then divides `targetBrightness` by `normalizeK` and feeds the result into `Cv2.Multiply` as the first three channels of a Scalar. The fourth channel is 1, so alpha is untouched, and depth -1 keeps the source type and its saturation. That quotient is a multiplicative scale, and `beratK` says nothing about that, so I'm renaming it to `scale`. This also matches the existing comment, which already talks about "the scale is 1". I'm leaving `normalizeK` as it is, because the comments refer to it by name and renaming it would widen the change for little gain.

This is a local rename inside one method, so no callers or other files are involved. The known edge case of a zero percentile still makes the division infinite. The comment flags it, and this rename does not change it. No new test is strictly needed. Any existing test of the output pixel values, such as the 255/300 case producing scale 1, should still pass unchanged.